Several local names in the main window code are misspelled or unclear: a connection flag called isconect, a message string called strmessege, and a loop variable called windown. The same kind of naming shows up in the patch and effect list code. Readers trip over these names, and they make search harder. Rename them to plain, correctly spelled English, with no change in behaviour.

In the main window, RefreshIconServer takes a bool named isconect. It uses it to choose between the connect and disconnect icon paths and then stores it in TextConst.IsConnectedServer. The version-update block builds a string named strmessege from the StringVersionUpPcapp resource and the device name, then passes it to DialogUpdate.SetText. CloseAllDialog loops over Application.Current.Windows with a variable named windown and closes every window that is not a MainWindow or MessageDialog. I'll rename these to isConnected, message and window. These are parameter and local names only, so no other code sees them and the logic stays exactly the same. The one spot that needs thought is the RefreshIconServer parameter. C# callers could pass it by name, so I should search for any call that uses isconect: before renaming. Positional calls are fine.

I'm doing the same cleanup in the files that change alongside this one. In the patch loop, ite becomes path. In the effect list code, alldzl becomes zdlModel, item1 becomes rowContainer and listCatElogys becomes categories. I'm not going to fix anything else I notice along the way. For example, one rowContainer is used without a null check in the effect list code, unlike the other spot that has one, but that belongs in a separate change. A test adds little here beyond a clean build and a quick check that the server icon, the update dialog and closing the dialogs still work.